The extension utilities still call the resource manager through methods with unclear names, and those calls must follow the manager's readable loading API. The long-number formatting helpers (rounded with K/M/B, and with thousands separators) should also be callable directly on a long value, so callers write shorter, clearer code.

Today LoadGameObject asks the ResManager for a prefab through LLpSRt. The texture-setting code checks the bundle with kcASbVZJxeW and loads the texture with GUycFdbOx<Texture2D>. What these names do is unclear from the names alone. The ResManager is moving to readable names: LoadPrefab, BundleExists and LoadAsset<T>. Every caller has to switch, or it stops compiling. UITexturePool has the same problem. It should go through ExtensionUtil.GetResManager and LoadPrefab, not CommonUtils and Load. The rest of the project probably still needs a search for leftover old calls.

For formatting, I make FormatLongRounded and FormatWithThousands take "this long". Existing static calls such as ExtensionUtil.FormatLongRounded(n) keep working, and the Lua bindings can keep calling them statically. This needs the enclosing class to be a static, non-nested class, which I still need to confirm. Tests should pin down that both call forms give the same output. They should also pin the documented cases: values between -9999 and 9999 stay exact, 1234567 gives "1.23M", and 5000000000 gives "5B". Finally, the texture branch should assign mainTexture only when the bundle exists.